Some game file commands hold a pair of numbers, such as a minimum and a maximum, and there is no proper way to write such a pair back when a file is saved. Saving should write both numbers on the command line. If the second is missing, only the first is written. If only the second exists, it is written alone. If both are missing, nothing is written. Without this, round-tripping files such as maps can lose or mangle these values.

The command-writing helpers already handle single values, and there is an overload for four nullable Singles (min-min, min-max, max-min, max-max) that skips the command only when all four are missing. A command that takes just two numbers has no matching overload. Forcing it through the four-value one would bring that command's layout and rules along, and that is the wrong shape. Parsing already yields a nullable pair, and the map parser now converts the values with CSng into nullable Single fields such as AppearingIntervallMin and AppearingIntervallMax. So I'll add a two-value overload that takes Single? for min and max and keeps the same output form as its siblings: a comment line with GetCommandName, then the code, two tabs, the min, an optional space and max, and a blank line.

The edge cases are the nulls. If min is missing, I move max into min and clear max. After that, if min is still empty, I write nothing. Formatting the Single with & probably follows the current culture, and decimals are worth checking. Callers for pair commands still need a look so they use this overload. A test should parse and save a map and check that both interval values survive. It should also cover the cases where only min or only max is set.